The three sender methods that wait on a reset event for a tweet or user operation never release that event once they return. Each call leaks a wait handle, which adds up in a long-running process. The handle should be released after the operation completes.

Each of the three methods creates `mre`, starts an asynchronous call that presumably signals it from a callback, then blocks with `WaitOne(20000)` and returns `response`. The event is never disposed, so every call leaves a kernel handle for the finalizer to collect. A `using` block around `mre` is the obvious fix, but it is probably wrong here. On timeout the callback may still run later and call `Set` on a disposed event, which throws `ObjectDisposedException` on whatever thread runs the callback.

So I dispose only when `WaitOne` returns true, meaning the signal has already happened. On timeout I accept the leak rather than risk that throw. This assumes the callback does nothing with `mre` after setting it; that needs a check. Return values stay as they are. A test should confirm that a completed call returns the response and that a late callback after a timeout does not throw.